In the advisory ("Tham mưu") recipient picker, choosing a department together with a user goes wrong when the picker is reopened. Departments the user never picked show up ticked: the department that a chosen user belongs to, or simply the first department in a group. If I save again, those extra departments can end up as recipients of the forwarded document. Unticking a department can also drop a different department from the selection. When the picker is reopened, it should tick exactly what was chosen, and unticking should remove exactly that entry, so the document reaches only the intended departments and users.

The picker keeps its selection in two places. `DanhbaItem` flips `isCheck` and mirrors it into `dataSearch_Last_RollBack`. It removes an entry by matching `NguoiDungID` alone. Department entries have no `NguoiDungID`, so unticking any department probably removes whichever null-`NguoiDungID` entry comes first, which may be another department. When the picker rebuilds `DanhbaGrouped` from `Model`, each chosen item ticks the first entry with the same `NguoiDungID` and also the first entry with the same `PhongBanID`. This causes two stray ticks. A chosen department's null `NguoiDungID` matches the first department in the group. A chosen user's `PhongBanID` ticks their own department, or the first entry sharing it. Both stray ticks are saved again and forwarded.

The fix is to treat users and departments as different kinds of entry. A chosen user (non-null `NguoiDungID`) should tick only by `NguoiDungID`. A chosen department (null `NguoiDungID`) should tick only the department entry, meaning null `NguoiDungID` and the same `PhongBanID`. For removal, matching on both `NguoiDungID` and `PhongBanID` picks out the exact entry for either kind. I could compare object references instead, but the rollback list and the grouped data may hold separate instances, so matching on the key pair is safer. I'll also rewrite the comments, which currently describe the faulty behaviour.

Edge cases include a user whose `PhongBanID` matches a chosen department. That user must stay unticked unless chosen, and the department must stay ticked. A test should choose a department and a user, save, reopen, and check that exactly "Phòng Nội vụ" and "Trần Thị Bình" are ticked. Then it should send and confirm the forwarded records include the intended department and not the stray one. I still need to check whether users always carry a non-null `PhongBanID`. If the user-only branch ignores `PhongBanID`, that shouldn't matter.